The ElreVia service only reacts to application-level events and project closing. That means element changes made on the ElreVia side, and renames, edits or a finished project load on the APEnvironment side, are never seen. The two sides drift out of sync. Both sides should stay consistent automatically.

Right now the constructor resolves the application and the element service, then hooks two things: GenerateElreviaProject on CtrApplicationEventsAsync, and OnProjectClosed on ObjectMgr.ProjectClosed. Nothing listens for element-level changes coming from ElreVia. Nothing listens for renames or modifications of objects in the APEnvironment project, or for the moment loading finishes. So after a rename, a lookup such as FindElementByInstanceName probably works against stale instance names. I could resync on demand or poll, but the notification manager already exposes CtrApplicationElementEventsAsync, and ObjectMgr already provides ProjectLoadFinished, ObjectRenamed and ObjectModified. Subscribing keeps updates event-driven and in line with the existing wiring.

I add OnElementUpdated, OnProjectLoadedFinished, ObjectMgr_ObjectRenamed and ObjectMgr_ObjectModified. The element handler uses the same null-conditional on _notificationManager as the existing subscription. I also need to check whether any teardown unsubscribes, and extend it so handlers don't fire after disposal. The two directions can echo into each other, with a rename pushed to ElreVia coming back as an element event, so I should guard against feedback loops. Tests should pin down that renaming a project object updates the matching ElreVia element, and that an ElreVia element update reaches the project without recursion.